Mailing a printed quotation from the Crystal report viewer's Mail panel ignores the smtp settings in the application config when running under Mono. A pickup-folder delivery set there is never used, so tests cannot capture the sent mail and its PDF attachment. The send should honour that configured delivery.

In frmCryReport the send path builds an SmtpClient and sets Host, Port, EnableSsl and Credentials from the stored mail settings, then builds the MailMessage. Under Mono the SmtpClient does not pick up DeliveryMethod or the pickup directory from the system.net/mailSettings/smtp section. A test that switches that section to SpecifiedPickupDirectory still sends over the network, and no .eml file is written. I read the section through ConfigurationManager.GetSection, cast it with TryCast to SmtpSection, and copy DeliveryMethod and PickupDirectoryLocation onto the client. I only do this when the method is SpecifiedPickupDirectory, so normal network sending keeps its explicit host and credentials. I don't rewrite the whole client setup around the config. A missing section gives Nothing and is skipped.

frmRDLCReportViewer builds its client the same way and needs the same fix. The quotation test should click picMail, check that textBoxTo holds the customer's address, send, then find exactly one .eml for that address. That mail's Quotation.pdf attachment should start with %PDF and contain the amount in words.